On the fight card hub, tapping a wrestler blade does nothing. The player cannot replace or modify a booked wrestler or book an empty slot from there. After returning from the roster picker, the blades still show the old bookings. Taps should offer these actions, and the card should reflect new bookings on return.

Today FightClubController builds its blades in the populate loop. It sets currentFightCard and calls Populate with the slot's FightCardSlots entry, but it never turns on the blade's default click handling, so a tap offers nothing. The requirement is passed only through Populate. I want the blade to hold fightCardReqData for its slot even when the slot is filled, so that a replacement picked through OnClickReplace is checked against the same requirement. There is also no refresh when the hub regains focus after the roster picker, so a new booking does not show until the screen is rebuilt.

I will set isDefaultClickEnabled and fightCardReqData on each blade. I will also override OnFocus to call PopulateBlades again, guarded against a null currentFightCard. Reusing mBlades keeps the refresh cheap. Because of that, the blade must fully reset on refill, and it now does so for isKaiju and MovePipsGroup. Tests should check that an empty slot keeps its era requirement and that a refocused hub shows the new booking.